When the tdbs.conf file is saved back (for example through SaveAndBackup), any lines that come before the first section header are silently lost. That drops user settings such as a top-level TOP=1. Saving should keep those leading lines, in place and with no header added, so a round trip preserves the file.

Right now the reader puts everything before the first header into an unnamed Section, but that section is never added to m_content, so Save never writes it. The existing comment even says Save drops them. The simplest fix is to add that initial unnamed section to m_content at the start, so it comes first in the output. Then Render must stop writing an empty header line for it. Section.Render currently calls WriteLine(name) unconditionally, which would emit a blank line. I'll write the header only when name is non-empty.

I prefer this to a special case in Save because Render already handles entries in read order. Edge cases: a file with nothing before the first header gives an empty unnamed section that writes nothing. A missing file gets the empty section too. I should check that lookups by section name don't stumble on a section named "". The test should check that TOP=1 survives first in the saved output while the backup still matches the original.